The ZigBee door-lock view model closes its serial port under the cloud door lock helper type when the port is unplugged. That mislabels which helper owns the port. It should close under the ZigBee type that the sibling ZigBee view models are moving to, and the file should compile cleanly.

When the removed port names include `serialPortModel.ComPortName.Text`, this view model calls `doorLockBll.CloseSerialPort` with `DebugHelperType.CloudDoorLock` and then calls `Stop()`. The class lives in `DebugHelper.ZigBee.ViewModel`, so tagging the close as the cloud door lock is wrong. The sibling ZigBee view models also pass their own per-device members (`ZigBeeApartmentDoorLock`, `ZigbeeMcuDoorClock`), and those are all being changed to `DebugHelperType.ZigBee`. I want this file to pass `ZigBee` as well, so every ZigBee view model closes its port under one type. I also need to check how `CloseSerialPort` uses the type argument, so that the port it releases still matches the one that was opened.

I am dropping the `DebugHelper.Common.Json` and `DebugHelper.Common.Log` imports. Before that I need to confirm nothing in the file still uses them. The guard condition and the following `Stop()` stay as they are, so a removal that doesn't include the active port still does nothing. A test should simulate the active port being removed and check two things: `CloseSerialPort` receives `DebugHelperType.ZigBee` and `Stop` runs. It should also check that nothing is closed when the removed list lacks the active port.